Choosing a stored purchase return on the receipt-factor group operations screen does not work. Its recalculate-parameters action for returns needs the return's model, but a picker row built from a stored return has none. Parameters such as a freight defined after the return was saved therefore never reach that return's lines.

The picker row class has four source references: tblBuyFactor, tblBuyFactorNew, tblBuyReturnFactor and tblBuyReturnFactorNew. Only the one that matches the constructor used is set, and the other three stay null. The picker lists stored returns, so its rows carry tblBuyReturnFactor, the LINQ entity. The group operations need the ProductValueReturnModel, and on those rows tblBuyReturnFactorNew is null. Choosing a return by its model's ProductValueReturnIndex, or recalculating from the model, probably fails or finds nothing.

I will turn tblBuyReturnFactorNew into a lazy property with a backing field. When the field is empty and tblBuyReturnFactor is set, it loads the model through BLL.NewReturnBuyFactor.GetModelByIndex using the entity's ProductValueReturnIndex, then caches it. I chose this over building the model in every listing, because it only reads a return when that row is actually asked for. Rows built from the other sources still return null, and the private setter keeps the behaviour of the model constructor. I will also update the doc comment.

The test saves a return of three pens at 700 and defines a freight afterwards. It then chooses that return on FrmNewReceiptFactorOperation and runs btnClacReturnParameter. The return's line should take freight 210 and cost 2,310.